When a player has joined someone else's game as a client and later hosts a new game in the same session, their host no longer answers clients asking for the marked-items list. Clients of that host never get the list, so their marks and quota sum stay out of sync. The host should answer client requests no matter which role the player held first. A handler registered for an earlier role should also ignore messages that no longer fit the player's current role.

Right now one static flag, isSubscribed, guards two separate registrations on ServerAPI.Networking.GetString. One is the client handler for "HostToClientBroad123", which replaces the local marks with the host's list. The other is the host handler for "ClientToHostBroad123", which runs Main() under SpecialCondition. The flag is never reset when StartOfRound wakes, and the doc comment says so. If the player first plays as a client, the client branch sets isSubscribed. Later, when the same player hosts, the host block sees the flag already true and never subscribes. Client requests then go unanswered.

I'll give the host registration its own flag, isHostSubscribed, so each handler is added at most once, independently of the other. Resetting isSubscribed on Awake would be the other route, but that risks stacking duplicate lambdas on GetString each round. Separate flags keep each handler single. Both lambdas stay attached for the rest of the session, so each one needs to check the current role when a message arrives. The client handler should act only when localPlayerController is non-null and neither IsHost nor IsServer. The host handler should act only when it is non-null and is host or server. This stops a former client that now hosts from overwriting its own marks with broadcast traffic. I'll also update the Awake doc comment to describe both flags.

The test teardown resets isSubscribed by reflection and needs to reset the new field as well. A test should start as a client, switch the same player to IsHost and IsServer, wake a new StartOfRound and run a frame. It should then broadcast a "ClientToHostBroad123" request and assert that the last message sent is the list under "HostToClientBroad123".